Every typed table in these DataSets, including the department table, carries its own copy of the same plumbing: a row count, a typed indexer, enumeration over the rows, and the overrides that make new rows the right row class. Those copies can drift apart, and each new table means pasting them in again. Each table should keep its public surface while declaring only its name, columns and table-specific helpers.

Right now xDepartmentDataTable inherits DataTable and implements IEnumerable. It defines Count as Rows.Count, a default Item(index) that casts Rows(index) to xDepartmentRow, GetEnumerator returning Rows.GetEnumerator, NewRowFromBuilder building an xDepartmentRow, and GetRowType returning GetType(xDepartmentRow). The same block appears in the suburbs, states, status and xDepartmentDataSet tables, with only the row type changed. The only real variation is the row type and how a row gets built from a DataRowBuilder. So I move all of it into one generic base class over TRow As DataRow. The constructor takes the table name and a Func(Of DataRowBuilder, TRow), and NewRowFromBuilder calls that function. I use the function rather than a New constraint because the row constructors take a builder argument, and a New constraint only covers constructors without arguments. I also avoid reflection, which would lose compile-time checking.

AddxDepartmentRow and NewxDepartmentRow stay on the department table. Callers should see the same Count, indexer and For Each behaviour. Count still counts rows marked Deleted until AcceptChanges, and I will record that on the property. Tests should pin down that NewxDepartmentRow returns an xDepartmentRow, that the indexer is typed, that enumeration visits every row, and that Count equals Rows.Count.